When an AcopLink monitor is attached to a UserControl, its acopUpdated events should arrive on the control's UI thread. Today they arrive on the transport's own thread. Handlers that touch the control, or anything else owned by the form, then run on a thread that does not own it. This can fail or behave unpredictably. The marshalling should work for a link obtained through GetAcopLink with a control.

The acopCallback constructor reads the control from the link once, through alink.GetAcopControl(), and keeps it in thisAcopControl. The callback only marshals to the control's thread when thisAcopControl is a UserControl. The link constructor builds this callback before any SetAcopControl call can run, so the cached value is normally null. The existing comment says as much. As a result, every update runs on whatever thread the transport uses. Moving the SetAcopControl call earlier in the link constructor would be one option, but it would tie correctness to construction order again, and a later change of control would still be missed. Instead I read the control from thisAcopLink at the start of each callback. Then the current control is always the one used. I keep the constructor read and rewrite its comment to match. The null and non-UserControl cases still skip marshalling as before.

The test has to pin down the threading, not just that an update arrives. It runs a real Form on an STA background thread and waits for Load. It then obtains a monitor link for a UserControl on that form and writes a value through a separate link. It asserts that the acopUpdated handler ran on exactly that UI thread. Cleanup detaches the monitor and closes the form through Invoke, so the message loop ends. This needs System.Windows.Forms in the test file.